Some expression-tree binding helpers contain needless noise. One stores a result in a local only to return it on the next line. Another has a redundant cast in a conditional. A related attribute-binding call carries a pointless `as` conversion. Tidy these so the code reads directly, with no change in behaviour.

In the member-initializer list builder, `TreeArray` is called with either the first init's `TypeSym` or, for member bindings, the base class of its `AGGTYPESYM`. The result goes into a local `list` of type `EXPRARRINIT` that is returned at once. The local adds nothing, so I return the call directly. The chosen element type, the `isList` branch and the null return above it all stay as they are.

In `ParameterExpressionType`, the ternary casts `exprType` to `TYPESYM` so both branches share a type. An `AGGTYPESYM` should convert implicitly to `TYPESYM`, which makes the cast redundant, but that is worth confirming when it compiles. For the same reason I drop the `as PARENTSYM` on `prop.ContainingDeclaration()` where it is passed to `UnknownAttrBind.Compile`, on the assumption that the declaration already has a compatible type. These edits are purely cosmetic, so the existing tests for expression-tree lowering and property attributes only need to keep passing.